The import wizard swallows errors and misreports progress. In step 2 the sample read runs unawaited, so PrepareModel returns before reading finishes and any exception never reaches the error handling. In the parallel steps, a failed read still marks the step as done and runs the relation step on incomplete data. Test numbering for a sample counts sample rows instead of stored tests, so it disagrees with the other numbering path. Failures need to surface, the busy flag must always clear, and new test IDs must continue after the tests already stored for that LabNr.

Today step 2 builds a Task that sets IsBusy, calls ReadSamples, sets done = 1, refreshes commands and clears IsBusy. It starts that task but never awaits it, so PrepareModel returns at once and an exception inside ReadSamples goes nowhere. Two more problems follow. If ReadSamples throws, IsBusy stays true. And the catch around this branch never sees the exception. I mean to await t, and to wrap the body so that IsBusy is cleared in a finally while done and the command refresh run only after a successful read.

The parallel helpers have a related fault. Both the three-read method and ParallelSequentialMixStep1 use Task.WhenAll(tasks).ContinueWith. A plain continuation runs whether the antecedent faulted or not, and it never looks at m. A failed read is therefore ignored: task4 (the relations pass, which needs complete Samples and Tests lists) still runs, and done becomes 1. I could use TaskContinuationOptions.OnlyOnRanToCompletion, but then a fault would cancel the continuation, and IsBusy would never be cleared. Calling m.Wait() first inside a try/finally is simpler. It rethrows the fault as an AggregateException, which skips task4 and done, always clears IsBusy, and lets the outer await carry the failure on to the caller. The caller's catch probably needs a look, to confirm it unwraps or displays an AggregateException sensibly. ParallelSequentialMixStep3 is not part of this change, and it still needs a look for the same pattern.

The numbering bug is in the dbCounter query. It selects the samples whose LabNr matches and projects their Tests, then counts, so the result is the number of sample rows, not the number of tests. The comment already notes that SetRelations3 counts stored tests. So I will query Test directly, filtered on Sample.LabNr, to make both paths agree. A stored test with a null Sample might matter in that filter, depending on how the query provider handles it. That is probably fine in SQL, but it is worth checking.

Tests should cover several cases. A ReadSamples that throws during step 2 must reach the catch and leave IsBusy false and done unset. A faulting read in the parallel step must stop task4 from running and leave done at 0. A successful run must still set done to 1. For numbering, a LabNr with one sample and several stored tests should start new IDs after the test count, not after 1.